Test helpers for reading and writing instrument holding registers are duplicated across classes. The Instrument class has its own Modbus register read and write helpers, XM210Tests has another, and DM310Tests calls into XM210Tests for it. Tests should share one register-access path, so remove the redundant copies.

Instrument currently exposes Reg and SetReg. Reg sends function 3 with the split address and a count of 1, then builds the value from response bytes 3 and 4. SetReg sends function 6 with the address and value split into high and low bytes. XM210Tests wraps a separate Regs call in its own Reg with an optional value. DM310Tests reaches across to XM210Tests.Reg and XM210Tests.RunQueue. The tests now call Regs(a)(0) to read and Regs(a, v:=x) to write, so the Instrument pair looks redundant. I'm dropping it rather than pointing it at Regs, so there is one path only.

Before deleting, I still need to search for any remaining callers of Instrument.Reg or SetReg. Other test classes probably used them. Send stays, because Regs may be built on it. This is test plumbing, so nothing new needs pinning down. The existing ETH download assertions (TS03 equals 6, TS02 equals 5, DM310 registers 9 and 15) and the cleanup writes that restore TS02 to 5 and of02 to 12 must still pass through Regs.